After a password reset or email change is requested, the app checks once whether it has been applied. If it is still pending, the app never checks again. The app should keep checking periodically until the pending change is resolved, so a later email confirmation or new password gets picked up.

Today the update check in this view re-arms App.CountDownToUpdateCheck to 300 only in the branch where the member cannot be read. When the member is read, it saves any changes it finds, but the countdown stays off. If the email or password change is still pending at that moment, for example because the mailed link has not been opened yet, the app never looks again. I'll re-arm the countdown to 300 inside the successful branch whenever ActiveProfile.PendingUpdateFlags still has PendingUpdate.Email or PendingUpdate.Password set. I'll also trim the old comment that claimed the countdown only re-arms on failure.

The password reset elsewhere no longer clears HashedPassword, so the user can still sign in while the reset is pending. That makes repeated polling until the new hash arrives matter more. A test should force the countdown to 0 before the link is opened, then assert that it climbs back above 200 and that the Email flag is still set. After the link is opened, the flag should clear.